On a contract's additional rent data, the index calculation can leave a stale lower threshold behind. If I calculate once for a month that has an index value, and then again for a month whose value is missing, the screen rightly shows "kein gültiger Wert". But saving the contract still stores the earlier lower threshold next to an upper threshold of zero. The stored thresholds then contradict the screen and describe a calculation that no longer applies. After a calculation with no valid value, saving should store zero for both thresholds.

In ucVertragDetail the calculation fills lbSchwellenwerte and the two fields m_SchwellenwertPlus and m_SchwellenwertMinus. When there is no valid index value, the branch sets the label to "kein gültiger Wert" and sets m_SchwellenwertPlus to 0. It never touches m_SchwellenwertMinus. After an earlier successful calculation, the minus field therefore keeps its old value. Saving probably writes these fields into schwellenwertminus and schwellenwertplus of t_pm_doc_zusatz, so the stale lower bound gets stored. The cause is simply the missing reset of the minus field in that branch.

The fix is to set m_SchwellenwertMinus to 0 next to the existing reset of m_SchwellenwertPlus. That keeps the "no valid value" state consistent: the label, both fields and the stored values all say the same thing. I could instead clear both fields at the start of every calculation. That would be a wider change to a routine I'd rather not restructure, and the existing branch already shows where the reset belongs. Zero is what the plus side already uses, so I keep that convention rather than introducing null.

I'll extend the existing test for a month without a value, whose name now also says that no thresholds are stored. I add a third index row, for January 2032 with a value of 100, so there is a valid month to calculate first. With NumUpdSteigerung at 5, the label should read "Schwellenwert - 95    Schwellenwert + 105", which proves there is a real threshold to go stale. Then I switch to February 2031, where the value is NULL, and calculate again. The label should still start with "Basisindex: 0 " and should now show "kein gültiger Wert". Next I click cmdSave and pump messages. The success message "Speicherung erfolgreich. " must be the only dialog, and both columns read back from t_pm_doc_zusatz for contract 11 must be 0.0.

The old assertion that no messages appeared before saving becomes redundant, because the exact message list is checked after the save. That check is stricter: nothing else may pop up. For the save to go through, the changes on the tab have to enable cmdSave. The change-handler wiring is being widened to more controls, and a separate test covers a single change of each control kind, NumUpdSteigerung among them. Whether the calculation itself marks the form as changed still needs a look if the save button ever stays disabled here.